Nozzles on several vessels come out in the wrong place or are dropped. Plate exchangers, vertical shell-and-tube exchangers and rectangular tanks store a nozzle's allocation in a different column from the one the renderer reads, so their choice is ignored. Vessels whose window offers Front, Back, Right or Left get every such nozzle at the plan-axis angle, not on the named face. I want each vessel kind read from the column its window writes. A named side should put the nozzle on that face, turned with the item and standing on the body's surface, so the 3D view matches what users entered.

Today `BuildNozzles` handles in-line items by slot order. Every other item is a vessel, and for it I choose between two allocation columns. Anything whose code starts with hdru, hets, comp or hexr reads 940+slot, and everything else reads 1940+slot. The radial direction always comes from the angle in 900+slot plus the item's rotation. The reach from the centre is the box's half-extent along that direction, or the smaller of the two plan half-extents for a cylinder. The nozzle sits at that point at the height from 2010+slot.

There are two faults. The column choice is too coarse. A plate exchanger's window writes 880+slot when horizontal and 860+slot when vertical. A rectangular tank writes 940+slot. A vertical shell-and-tube exchanger writes 1940+slot, but today every hexr is sent to 940. The second fault is that the allocation text only matters for Top and Bottom. When a user picks Front, Back, Right or Left, the angle column decides the direction, and it defaults to 0, so all side nozzles pile onto one face.

I'll choose the column once per item, before the slot loop, from the code, the subtype in 994 and the orientation in 995. I compare those values case-insensitively and trim them. Plate hexr reads 860 when vertical and 880 otherwise. hdru, hets, comp, a Rectangular tank, and a hexr that is horizontal or a Kettle read 940. Everything else reads 1940. A small ordered table of side faces (Right, Front, Left, Back) turns a named face into a multiple of 90 degrees. Right lies along the plan axis, and Front at 90 degrees comes out as +Z before any turn. The item's rotation is added as before, so the face turns with the item. If the allocation names no face, such as Middle, the angle from 900+slot still applies. I could have written the face angles into the angle column or special-cased each word, but a lookup keeps one path and leaves the Middle/angle case unchanged.

The reach also has to follow the face. For a box, a named face should land on that face, so Right and Left use half of Size.X and Front and Back use half of Size.Z. Dividing the half-extents by the direction components only worked on unturned boxes. I assume Size is in the item's own frame and still need to check that. For a cylinder, min(halfX, halfZ) puts an end nozzle inside a horizontal drum. I'll take the larger of the radius and half the axis length projected on the direction, which reaches the head on the axis and the shell across it. Named faces are new, so anything without one keeps the old reach formulas. The height formula stays as it is.

I'll also rewrite the summary comment. It should list the columns per kind, explain which face each name means and how it turns, and say that Middle uses the angle.

The existing test only checks a Top nozzle on a drum. I'll extend it with an hdru turned 90 degrees in 996. It gets a Top nozzle in 943, and a Left nozzle in 944 must point along -Z with its base at (0, 0.5, -1), the drum's head, given the default diameter 1 and length 2. That pins the face mapping, the rotation and the cylinder reach. A second case is a vertical Shell and Tube hexr with Top in 1943, which must yield a single upward nozzle to prove it now reads 1940.